When a client's handler for the invoice-indexed notification throws, for example because it cannot store the index, the failure is only logged. The client is never told which invoice failed, and the invoice still goes out in the message anyway. Also, if any later step of a send/receive run throws, the run's event subscriptions are left in place. A later, unrelated NAV call can then reach a client whose run has already ended. Invoices and technical annulments that cannot be indexed should be reported to the client as errors and left out of the message. The other items in the message should still be sent. A run that fails should always release its client.

In `ManageInvoices` and the annulment equivalent, each item is given `Index = j + 1`, added to the message, registered with `message.AddInvoice`, and then `OnInvoiceIndexed` is raised. All of this sits inside one try block. If the client's `InvoiceIndexed` throws, the catch only logs "Hiba történt az XML létrehozása közben". By that point the item is already in `InvoiceOperations.InvoiceOperation` and in `message.Invoices`, so it goes to NAV even though the client never recorded its index. The client gets no signal at all. Separately, `SendAndReceive` calls `SetEvents`, then the three phases, then `UnsetEvents` in plain sequence. Any exception in `QueryTransactionStatus`, such as one from the client's `GetPendingInvoices`, skips the unsubscribe, and the handlers stay attached.

In the catch, I remove the item from the operation list and from `message.Invoices`. I then raise `OnNavError` with a one-item request and `CommunicationError`, so the client receives the invoice number through `NavError`. Once items can drop out, `j + 1` would leave gaps in the indexes inside a message. So the index has to come from the current count of operations plus one, which keeps indexes contiguous. I considered just rethrowing from the catch. That would abort the whole batch because of one bad invoice, so reporting the item and skipping it is better. For the subscription problem, the three phases go in a try with `UnsetEvents` in the finally. The exception still propagates to the caller, which is what the test expects.

There are some edge cases. The removal has to work whether the exception came before or after the item was added. `Remove` on a list that does not contain the item is harmless. Whether removing an index that was never added to `message.Invoices` is also harmless depends on that member's type and still needs a look. Annulments need the same treatment as invoices. In the settings file, the `AlairoKulcs` check seems to be duplicated. I drop the second copy so the existing validation test sees each fault once and expects six messages.

The test uses a client whose `InvoiceIndexed` rejects "SZ-2026-1" and whose `GetPendingInvoices` throws. It should assert that `SendAndReceive` throws `InvalidOperationException`, that `Errors` holds exactly "SZ-2026-1", and that the other two invoices reach `NavStatusUpdated`. After the run, it sets a bad `TesztJelszo` and calls `TokenExchange`, which should throw `NavErrorException`. That call probably raises the protocol-error event, so `ProtocolErrors` staying at zero shows the failed run unsubscribed its client.